Several service methods store a result in a local variable only to return it on the next line. Examples are GetByID, GetByConponID and UpdatebByGetCard for WxCardTicket. This adds noise and trips analyser warnings. The methods should return their results directly, with no change in behaviour.

GetByID takes the first item from GetAll() whose Id matches. GetByConponID does the same on VolumeID, and also requires IsDelete == 0. UpdatebByGetCard builds an empty ToResultJson and hands it back. Each of the three puts its value into a local such as cardInfo or result and then returns that local on the next line. The local does nothing else: no logging, no null check, no later mutation. So returning the expression directly changes nothing at runtime. The same pattern shows up in other services (supplier, article, commission, statistics), and I'm cleaning those up in the same pass so the codebase stays consistent.

I'm keeping this purely mechanical. UpdatebByGetCard still returns an empty result without using compId, openId, cardId or code. Whether it should do real work is a separate question, and it still needs a look. Any existing tests should pass unchanged. It's worth confirming that GetByConponID still skips soft-deleted rows and returns null when nothing matches.